The test host's shared character body has a part controller but no renderers on its parts. Anything that shows an equipped costume on a model, such as the wardrobe avatar or a character in the match, has nothing to draw on. Tests therefore cannot check which racquet or singlet texture a character actually wears after buying and equipping it.

Today Body builds a CharacterPartController prefab that has only its animation and its bones: neck1, left_toes1, right_toes1 and the others. The controller's public List<Renderer> fields are left empty. So when the game applies an equipped part's texture, there is no renderer to put it on. A shop test that wants to read the worn racquet and singlet textures off the avatar, through racquetRendererList and singletRendererList, has nothing to look at. I want each part list to hold one SkinnedMeshRenderer child, named after the field with "RendererList" removed.

I won't list each field by hand. I'll find them by reflection: every public field of type List<Renderer>. That keeps the body in step if the controller gains parts. The lists for bag, bottle and towel are the exception. Those items are their own prefabs, and CharacterManager probably adds their renderers to the lists itself. Filling them here could leave a stray renderer or a duplicate, so I skip fields whose names start with those words. I should still check that the Child helper makes the child with that component. A test should show that after buying racquet_02 and singlet_01 for character 2, the avatar's active renderers carry exactly those textures.